Comparing or hashing an INAQvAxis through its List or Collection interface type throws an AbstractMethodError every time. Several other list-like classes have the same fault, including RequestedObjects, QvDataCellConditionList, ProviderDocumentApplicationList, RequestedObjectList and QvThresholdList. Any caller that puts these lists in hash-based collections, or compares them through the interface, fails. Equality and hashing should work the same whichever interface the object is reached through.

Right now INAQvAxis implements List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode as explicit interface members marked HideFromJava. Each one throws pritatix.lang.AbstractMethodError with a descriptor string. The comments say it outright: equality and hashing through those interfaces are not implemented. So a caller holding the axis as a List or Collection crashes on a plain comparison, even though the class itself can already answer Equals and GetHashCode.

The simplest fix is to have each explicit member call the class's own Equals(other) and GetHashCode(). That way every route to the object gives the same answer, and the equals/hashCode contract holds whether a caller goes through List, Collection or the class. The stale comments go at the same time.

I could write an element-by-element list comparison here instead. But that could disagree with whatever the class, probably through ModifiableList, already defines. Delegating keeps a single source of truth.

The other list classes need the same four members changed. Some call sites may have relied on the throw, and I'd want to check those.

A test should cast an axis to List and to Collection and check two things. Equals should return the same value as calling it on the class directly. GetHashCode should also match, and neither call should throw.